The end-of-inning dialog shown when it is not the player's turn repeats the same five text lines, colours and OK/dismiss handling that the start-of-inning dialog already has. The two have to be kept in sync by hand, and a fix to one can easily miss the other. The not-your-turn dialog should reuse the start-of-inning dialog's text and dismiss behaviour, keeping only its own chip and end-of-inning award display. What the player sees and how the dialog closes should not change.

Right now DialogNotYourTurn derives from UIDialog and declares its own text1Label through textExtraLabel, a private dismissAction, a static SetLabel helper that null-checks the label before setting its text and colour, and an OKAction that hides the game object, clears the stored callback and then invokes it. Its Setup also fills the chip line and the end-of-inning award line. The start-of-inning dialog probably does the same text, colour and dismiss work, which is why the code here is a copy.

I'll make DialogNotYourTurn extend DialogStartOfInning and have its long Setup call the shorter Setup that takes the five strings, the five colours and onDismiss. The chip and award fields and their logic stay here. The two Setup overloads differ in parameter count, so the inner call goes to the base method and does not recurse. I prefer inheritance over pulling out a shared helper class because this dialog really is a start-of-inning dialog with extra award lines. I still need to check that the base class exposes that Setup signature and a public OKAction, and that it keeps the same ordering: hide, clear the callback, then invoke it, so a callback that reopens the dialog isn't dropped.

Scene wiring needs a look. The label fields now come from the base class, so the serialized references only carry over if the base uses the same field names. The OK button's callback must still find OKAction on this component. A test should confirm that all five labels get their text and colour, that the chip and award lines appear as before, and that OKAction hides the dialog and runs onDismiss exactly once.